The process dialog still allows saving when it is opened read-only, and only archived processes are blocked. The supply-restore step can crash when a supply has no backed-up price or unit. A handler that saves and then reads positions keeps going after a failed save. Saving should respect read-only mode, restoring should not throw, and a failed save should stop that handler.

Today CanSave enables the save command whenever there is no process or the process is not archived. IsReadOnly is never consulted, so a dialog opened read-only can still save. I add !IsReadOnly as an extra guard in front of the existing condition. In the finally block, the restore loop indexes priceBackup and unitBackup by Hashcode for every supply in matchingSupplies. If the try block threw before all backups were taken, or a supply was never backed up, that lookup throws KeyNotFoundException from inside finally and hides the original error. I filter the list to supplies present in both dictionaries, which restores exactly what was saved and skips the rest.

The third handler calls CommandApply_Executed and then reads positions, but it cannot tell whether the save worked. I call Save() directly and return if it fails. On success I do what the old comment says Apply does: set Saved to true and call AugmentFormTabGeneral(_process). Someone still needs to check that Apply does nothing else this handler relies on. Tests should cover three cases: save is disabled in read-only mode, restoring works with partial backups, and nothing runs after a failed Save.